The installer's service start/stop hooks name their ServiceController variable `crtlr`. It is a garbled abbreviation that hard to read and easy to mistype. The service class elsewhere in the Updater project uses the same name for a controller of a different service. I want local names across the updater to say what they hold, so the install and uninstall code reads clearly and is not confused with the code that manages the other service. Behaviour must not change.

In OnAfterInstall, the code opens a ServiceController for "Updater". If its status is Stopped or Paused, it starts the service, waits up to 40 seconds for Running, and closes the controller. OnBeforeUninstall mirrors this. It stops the service when it is Running or Paused, then waits for Stopped. Both methods call the controller `crtlr`. The timer code in the service class uses the same name for a controller of "LabService". That sharing is the real readability problem, because one name stands for two different services. I'm renaming the variable here to `updaterController`, which names the service it targets, and the LabService one to `labServiceController`. In the same pass over the project I'm also clearing up other vague locals such as `dca`, `obj`, `temp` and an unused `proc`.

The rename is local to each using block, so no other code is affected and no signatures change. I'll keep the status checks, the 40-second timeouts, the Close calls and the surrounding try/catch exactly as they are. This is a naming cleanup only, and fixing anything odd in the logic belongs in separate work. There is nothing behavioural to test. The project should build, and a quick install and uninstall of the service should still start and stop "Updater" as before.